Several data-layer tests call the same admin listing method twice in a row, once for each item they look up. Examples are AdminGetProjects and AdminGetSources, and the album test does the same with GetAlbums. Each call hits the database again. It also means the two lookups may be made against different snapshots of the table. The tests should fetch each listing once and run every lookup against that one result. This keeps them cheaper and easier to read, and makes the assertions refer to the same data.

Today the project test inserts a visible project and a "-hidden" one. It then calls new Projects().AdminGetProjects() twice, once to find each ID by name with TestData.Find<Project>. The source test does the same with AdminGetSources for the listed source and the hidden one. Nothing changes the data between the two calls. The second round trip is pure duplication, and if another test were writing to the same table in between, the two finds could be looking at different lists.

I'll store the result of each admin listing in a local, typed as ProjectCollection and SourceCollection. That needs a using for SyveLia.Core.Layer.Collections, so I'm probably relying on those being the return types. I could also inline var or reuse a single Projects instance. Naming the collection type documents what the admin call returns, and the other test files in the same pass follow that style with AlbumCollection. I am deliberately not caching across the AdminUpdate*Status calls. The later GetProjects and WebGetSources queries must stay fresh calls, because they check that the status change hides the item, and a cached list would hide that behaviour.

The edge to watch is ordering. The cached list must be taken after both inserts, or the hidden item won't be in it. The album test's two GetAlbums lookups and the content test's duplicate AdminGetContentDetails call get the same treatment alongside this. The assertions themselves stay as they are. The tests should still pin down that both inserted rows appear in the admin list, that the public list returns only the shown one after the hide, and that the IDs found come from a single admin snapshot.